The test project carries the same recursive "every child control at any depth" helper in more than one test class, under different names. The slice-and-wait loop (click Slice, then pump events until the engine finishes) also appears both in the slicing tests and in the composition/material test. Copies like these drift apart. Each piece should live in one place that every test shares, and the tests should keep behaving exactly as they do now.

This file has a private Descendants method that walks root.Controls recursively. The File → Load helper uses it to find the modal dialog's "Open" button and its drop-down ComboBox. Another test class has a private AllControls that does the same walk to find message-box buttons. The material-index test here also inlines the slice routine. It clears the editor, clicks buttonSlice, then loops up to 3000 times with DoEvents and a 20 ms sleep until the button is enabled again and cura.procConvert is null, and finally reads the editor text. SlicingTests has a private SliceAndWait that starts the same way, and the inlined loop was probably copied from it.

I'll move the control walk into TestSetup as a public static AllControls, since that is already the shared helper class. It needs the System.Windows.Forms and System.Collections.Generic usings there. Both call sites here and the message-box code will call TestSetup.AllControls. I'm keeping the existing method instead of adding an extension method, so call sites stay explicit and nothing new has to be discovered. For slicing, I'll make SlicingTests.SliceAndWait internal and call it, rather than moving it, because it depends on that class's context. Before I drop the inline loop I need to confirm that its wait condition and limits match the loop here, so the test doesn't get a shorter timeout or a looser exit condition.

While I'm in the slicing tests, the duplicated PATH swap around the slow fake engine folds into WithSlowEngine, which restores PATH in a finally block. No test checks this refactor directly. The existing tests passing unchanged is the check, especially the composition test's assertions that the ;MESH: lines for CompositionFile and CompositionDualFile appear in the G-code.